The VAT liquidation form still reaches the database through the SQL Server client and calls its stored procedure with the "dbo." schema prefix. The application is moving to MySQL, so this form must query through the MySQL client, or the liquidation list cannot load against the new database.

Today FrmProsLiqIVA imports System.Data.SqlClient and fills its purchases data through a SqlDataAdapter that calls "dbo.Sel_Lista_Documenti_LiquidazioneIVA" on CurrentSession.DbConnection, with CommandType.StoredProcedure. Once the session connection is a MySQL connection, a SqlDataAdapter can't use it. The "dbo." schema prefix is SQL Server specific, and MySQL would probably read it as a database name. So I'll swap the import to MySql.Data.MySqlClient, build a MySqlDataAdapter, and call the procedure by its bare name. The stored-procedure command type and the parameter handling after it stay as they are.

The same form is split across partial files, and other forms and classes use the same pattern. Each of them needs the identical swap: the PCH4 export, the paging lists, and the ClsClienti and ClsProdotto loaders. Otherwise the project mixes providers. Parameters still go in through AddWithValue with "@" names. I should check that the MySQL procedures declare matching parameter names, because the connector probably matches on those names. A test should load the liquidation list against MySQL in both period mode and date-range mode, and confirm the purchase rows come back.